The tunnelSpawner script has throwaway temporaries. A vaguely named local `a` holds the castle garden object, and a pointless int temporary takes part in the spawn-timer assignment. This makes a small script harder to read than it needs to be. The cleanup should not change any gameplay behaviour.

In `Start`, the code declares `GameObject a` as null, then assigns it from `GameObject.Find("Level00_CastleGarden")` before pulling the `level00vars` component into `lev`. In the trigger handler, a local `System.Int32 a` exists only to be chained into `spawnTimer = a = Random.Range(1, 6)`, and nothing reads it afterwards. The same pattern of one-letter temporaries turns up in the other scripts I'm touching, so I'm fixing it consistently across them.

I'll declare and initialise the lookup in one step under a descriptive name, `castleGarden`, and assign `Random.Range(1, 6)` straight to `spawnTimer`. Renaming beats adding comments because the name says what the object is. Behaviour must stay identical. The same object is looked up, the same range is drawn, and `spawnTimer/2` and `spawnTimer*2` still feed `InvokeRepeating("spawnLoco", ...)`. If the garden object is missing, the null dereference still happens as it did before. A check should confirm that entering as Player still starts loco spawning.